The debug overlay's layout variables in FQDebug's GUI code have misleading names. The starting offset is called startX, and the running position is called o_Y, yet both control the vertical placement of the labels. They should be named for what they do, so the code is easier to read and extend. On-screen behaviour must not change.

The overlay sets GUI.color to black and draws two labels, the country name and the correct position. Each label sits in a 480-wide, 32-high rect, and the rects start 150 px down. The starting value is stored in startX, even though it is passed as the y argument of Rect. The running cursor is o_Y, which is unclear and inconsistent with startX. The comment above the labels already says they stack from the top, so the code contradicts it.

I'll rename startX to startY and o_Y to y. That makes the names match the comment and the Rect arguments. This is a pure rename with no change to values or draw order, so the labels should render exactly as before. The misspelled label strings ("Contry name", "correnct pos") and the contryName field stay as they are, because they are outside this cleanup. All the uses sit inside this method, so no other files need changing. A manual check that the overlay looks the same is enough.